The test helper that creates a subscription article through the article panel always saves it with the panel's default VAT group. A test for quotes needs an article at a specific rate, such as 7 %, entered as a user would enter it. Callers should be able to give the VAT group. Existing callers must keep working unchanged.

NewContractArticle in the Ui test module loads the article lists and creates the "Abos" group and "Jahr" run-time group if the database lacks them. It sets the number, name and price, picks the group, run-time group and first shipping group, then clicks "SaveArticle2". It never touches NewArticleVatGroupComboBox, so every article it makes gets whatever VAT group the combo already shows. The new quote test in OrderJobTests wants a 7 % net "Saatgut" article at 4,50. It then checks that positions carry 4,50 and a 7 % rate. That test cannot be written without a way to pick the VAT group.

I'll add an optional vat parameter that defaults to Nothing. When it is given, the helper selects it in NewArticleVatGroupComboBox before saving. Existing callers pass nothing, so their behaviour stays as it is today. A caveat: setting SelectedItem to a string the combo does not hold silently leaves the selection alone. So the caller's "7 %" must match a loaded item exactly. The quote test pins this down through the stored AhPostSteuerSatz.